The monitor's query and parameter classes each redeclare the same fields: DeviceType, SensorName, UserID, UserAccess, date ranges and paging. Pressure, predict and indicator queries drift apart whenever one of them is edited. Share these fields once. Property names and defaults must stay as they are, so request binding does not break.

In this file, Q_RealIndicator, IndicatorStatusStatic and Q_AlarmStatic each declare their own UserID and UserAccess, plus DeviceType, SensorName or date-range strings. The pressure and predict classes elsewhere repeat the same set again. UserScope is becoming the base that holds UserID and UserAccess. So I make IndicatorStatusStatic inherit from it and keep DeviceType and SensorName. Q_RealIndicator then derives from IndicatorStatusStatic and adds only paging, with defaults of 1 and 20. For the alarm side, a DateScope base carries DeviceType, DateFrom and DateTo, and Q_AlarmStatic adds paging on top. I chose inheritance over composition because JSON and query-string binding needs flat property names.

Other code has to follow. Q_Pressure and Q_PressureStatic become empty subclasses of Q_RealIndicator, RealPressureParam derives from IndicatorStatusStatic, and Q_Predict keeps only Days. The Real helper can then take an IndicatorStatusStatic directly. Its callers still need a look. A test should bind each query type and check that every property name and paging default is unchanged.